Two problems in the camera form need fixing. The flash level scroll bar can be dragged to 0, but the lowest valid flash level is 1. Each new DDB capture also leaks the previous picture's image. The bar's left end should mean level 1, and a replaced image should be released.

The flash scroll bar sets Maximum to 32 and never sets Minimum, so it keeps the WinForms default of 0. The tests show that the iris buttons bottom out at 1 and that scrolling to the bar's left end should show "1  <3 inches" in FlashIris_textbox. A value of 0 from the bar is invalid for the device. The simplest fix is to set Minimum to 1 in the designer setup instead of clamping in the scroll handler. The scroll handler and the value-to-text mapping probably still need a look to confirm that 1 maps correctly.

In the DDB display path, every time the image is shown, pictureBox1.Image is assigned a fresh Image.FromHbitmap copy, and the old Bitmap is never disposed. I will dispose the existing image before assigning the new one, with a null check for the first capture. A test should take a second capture, check that the image is a new object, and check that the old one throws when used.